The tax catalog (table AVI015IMP) doesn't record the SAT tax code when a tax is captured or modified. When a tax is named after a recognized SAT tax, such as IEPS, the record should store that tax's SAT code, "003" for IEPS. When it has any other name, the code should be empty. This lets invoicing rely on the code and never carry a stale one after a tax is renamed.

Today the edit flow in the tax catalog saves the tax type ("T" for Trasladado) and the percentage. It does not keep the ClaveImpuesto column in line with the tax name. Modify and Accept update the row, but nothing derives the SAT code from txtImpuesto. A renamed tax can therefore either never get its code or keep an old one. I'll work out the code from the name on every save instead of adding a separate field for the user to fill in. The SAT catalog is closed, so a name lookup is enough, and it can't drift out of step with the name.

The case that matters is the reverse one. Renaming a tax from IEPS to a free-form name has to clear ClaveImpuesto to NULL rather than leave "003" in place. I'll extend the existing test to cover this. It will modify the tax to Trasladado, set txtImpuesto to IEPS and the percentage to 16, and check "003". It will then load the record again by txtNumero, modify it back to its original Nombre, and assert the column is null. Name matching is probably exact, so I should still decide whether it ignores case and surrounding spaces. Other code that reads ClaveImpuesto, such as invoicing, still needs a look so it copes with NULL.